Battle UI code that loads sprites by the short name `Sprite` no longer builds cleanly once project types with clashing short names are in scope. Background images, icons and number graphics must keep loading as Unity sprites, and the battle scene must compile again.

`SetImage` sets `image.sprite` from `AssetBundleService.LoadAsset<Sprite>`, using the `AnimateBG/{0}/{0}.png` path. Inside `namespace Quavibex.Battle`, C# resolves `Sprite` against the enclosing namespaces before it looks at `using` directives. So a `Sprite` type declared in `Quavibex` or `Quavibex.Battle` would probably take precedence over Unity's, and one in a namespace imported by `using` could leave the name ambiguous. Either way the generic argument would no longer match what `Image.sprite` expects. The same pressure seems to explain the related renames elsewhere, such as `Unit` becoming `Models.Unit`.

I could add a `using Sprite = UnityEngine.Sprite;` alias per file, or rename the project type. Instead I write `UnityEngine.Sprite` at each call site. It is explicit, holds up if more clashing types appear, and keeps the edit local and the same across every battle file that does this load. The path, `BundleCacheLevel.MIN` and the `false` argument stay exactly as they are. Other files that still use a bare `Sprite` probably need the same treatment. The real check is that the project compiles and that a battle background still shows its image.